The tests' "Stage0101"-like scene stops short of the first combat moment. It has the player, a group of two skeletons and the scripted orders, but not the stage's first QTE or the sword. So nothing checks what happens when a skeleton reaches the player: a QTE should start, the player's finger should complete it, the sword should strike with its hit effect, and the skeleton should go down. A regression here could slip past unnoticed, because the frame loop logs exceptions and keeps going. The scene should hold what this path needs, and a test should cover it.

StageTests builds the scene by name: StageSceneController and Game2DController on "GameSystem", the HUD objects they look up, "Player", one enemy group and the orders. The "Qte" object carries only QteSCLeftTime, QteSCTargetMark, QteSC and QteController. None of the first QTE's parts exist: no mark panels, no line panel, no sword-hit effects, no sword. QteController is meant to take that QTE first. When a skeleton touches the player, probably some lookup comes back null. The frame loop reports that through Debug.LogException and carries on, so a test would not fail on its own.

To run the real path, I need to give the scene everything those components look up. For each of the QteFTTargetMark.s_qteMarkNum marks, there is a "markN_Panel" holding four things: a base_btn with a BoxCollider and UIImageButton, its Background sprite, the numbered QTE_num sprite, and the QTEmark_ef with a TweenColor. The scene also needs line_Panel with its QTE_line sprite, and both "Effect_SwordHit" and "Effect_SwordHit2" as ParticleSystems. The "Qte" object gets the full set of QteFT components next to the existing QteSC ones. A "Sword" object gets SwordController and Sword00. I leave QteFTData.m_textFile unset so the QTE table loads from Resources, as it does in the stage.

I want to drive this the way the game does, not call into QteFT directly. I send "OnTriggerEnter" to the player with the skeleton's collider, as the physics would on contact. Then I feed touches at the marks' positions. Tapping the mark buttons through a helper like MainMenuTests.Tap would skip the touch and line input checks, and those are exactly what matters for a line QTE. The marks live in an 854-wide 2D space centred on the screen. So I scale each position by Screen.width / 854 and add half the screen size. The first touch is Began and each later one is Moved, so one finger travels through the marks in order.

Timing needs care. The skeleton first has to become visible, which I allow up to 100 frames for. I then step 30 frames before the contact. The QTE should reach QteDefine.State.RUN within 10 frames, and the skeleton's HP should hit 0 within 100 frames of the last touch. Exceptions only surface as log text, so I redirect Console.Out to a StringWriter, restore it in a finally block, and assert afterwards that the log contains no "Exception:". Which strike the success uses depends on the QTE: a line cuts and a tap thrusts. So I don't assume one. I check that the farther of the two effects from the sword sits 0.2 away, to three places. That means whichever effect the sword set off was placed relative to it.

Outside the test, Sword00 has to be addable as a component on the sword controller. Its base, Durability, therefore needs to derive from MonoBehaviour, and its comment should say why. Whether Sword and Gun code elsewhere still builds its instances with "new" needs a look. The scene's header comment should now mention the first QTE and the sword.

The test should pin four things. A skeleton's contact starts the first QTE. Touches along the marks complete it. The success downs the skeleton through the sword, with its hit effect placed off the sword. No exception is logged at any point on the way.